When the scan points stop above the level where the design section is cut or closed, the measured outline is wrong. The actual-area calculation then reports underbreak that is not there, and the measured perimeter comes out short. A scan that sits wholly outside a box-shaped design, taken at an h0 below its lowest point, should show only overbreak. Its measured length should include the ends running down to the cut. This matters because overbreak and underbreak figures from these calculations go straight into section reports, and a false underbreak misleads anyone judging the excavation.

Today `Measured` sorts the scan points by where their nearest point falls along the design outline and joins them into a polyline. The ends are simply the first and last measured points. `Get_ActualArea` closes that polyline with `Seg.Close`, which probably joins the two ends straight across. If the lowest measured points sit above h0, or above the design's own end points, that closing chord cuts off the strip between it and the design cut line. The design region in that strip counts as underbreak. The missing end pieces also shorten `Length1` in `Get_Perimeter`.

My fix is to drop each end of the measured polyline straight down to the height where the design outline is actually cut or closed. That height is the larger of h0 and the Y of the outline's matching end point (`Outline[0].Y1` at the start, the last element's `Y2` at the end). I won't drop all the way to h0 in every case. When the design ends above h0, its region closes at its own end point, so going lower would add area the design never had. A drop is added only when the end point is strictly higher than that height, so scans already reaching it are unchanged. `Measured` gets h0 as a parameter, and both `Get_ActualArea` and `Get_Perimeter` pass it through. The early return for fewer than two points stays as is.

For the horseshoe theory, the design walls presumably start at y=0. At h0=0 the measured ends at y=1 each gain a drop of 1, so the expected measured length rises by 2. At h0=1 and h0=4 nothing changes. A new test should pin the plain case down. It uses a 2×2 open box with all points 0.1 outside and the lowest at y=1, taken at h0=0.8. S should be 2.2×1.3=2.86, with overbreak 0.46 (against design 2×1.2) and underbreak exactly 0. The design length should be 4.4 and the measured length 4.8, including the two 0.2 drops.

Separately, in `Cal_SecOU` the failure message is built in a local `strMessage` that shadows the field, so callers never see which mileages failed. I'll assign the field instead and add a check that sections with too few or no points are reported.